In the compare (side-by-side) video view, each player pane's header has a Preroll list and a Video Asset Type list, but both lists are always empty. The compare player never passes these to its panes. Picking a preroll or asset type in a header also does nothing. Both lists should show the available choices and the current selection. A pick should reload that side's playlist, the same way the view model's own selectors do.

At present `LoadVideoAssets` and `LoadPrerollsPerPlayer` on `SideBySideVideoPlayerBase` have empty bodies. The comment explains this by analogy with the multi-angle player, which takes nothing from the header. So the per-pane states in `State.PlayerStates` never get asset type names or preroll names, and the header lists in side-by-side mode stay blank. I'm filling both methods in. Asset types are shared, so I push the names and the selected name to every pane's state. Prerolls are per side, so I take the state at `playerPos` using `ElementAtOrDefault`, which tolerates a position with no pane. Both use null-conditionals, because `PlayerStates` may not exist yet. Sending names rather than models matches what the headers display.

Filling the lists is only half of it. `SideBySideVideoViewModel` also has to subscribe to each player's `SelectedPreroll` and `SelectedVideoAssetType`, skipping the initial value and nulls, and route picks to the existing change handlers with the side index. A test should check the following on the left pane:
- its prerolls fill, with 13 in the list;
- its asset types match the view model's;
- its selection is one of its prerolls;
- picking another preroll updates `SelectedPrerollLeftPlayer`.